Boss monsters are built by creating an ordinary monster with regular stats and then overwriting its MVP flag and six stat fields in the boss loop. The two sets of numbers live in different places, so it is easy to miss that bosses have their own profile, or to tune one without the other. Monster creation should be able to produce a boss directly, with the boss stat profile set up alongside the regular one. The resulting stat values must stay the same.

Right now the Monster helper always fills in the regular profile: HP_Value 50, STR_Value 8, DEF_Value 4, plus per-level growth HP_Lv 12, Str_Lv 1.2 and Def_Lv 0.6. The boss loop calls the same helper for each non-null entry in bosses, then sets isMVP to true and overwrites those six fields with 200, 12, 6, 40, 2 and 1. The result works, but each boss's stats are written twice, and the only record that bosses differ sits in the loop instead of next to the regular numbers.

I'll add an optional boss parameter, defaulting to false, to Monster. It will set isMVP from that flag and choose each of the six differing fields with a conditional. Existing callers that don't pass the flag keep exactly the regular values. The boss loop passes true and keeps only isMainBoss, because that depends on the boss number and not on being a boss. AGI_Value, LUK_Value, Agi_Lv and Luk_Lv are shared, so they stay unconditional. I'm choosing a flag over a separate boss builder because the construction is otherwise identical, and a second builder would duplicate all of it.

One subtle point: regular monsters now get isMVP explicitly set to false. That probably matches the field's default, but it's worth confirming nothing marks isMVP earlier. A test should check that each Boss/n resource has isMVP true, the 200/12/6 base stats and the 40/2/1 growth, with unchanged isMainBoss values, and that a regular monster still gets 50/8/4 and 12/1.2/0.6 with isMVP false.